Swimming animals never appear in the world today. Each species is defined, but there is no body to spawn, and the wildlife pool has nothing to create or return. The world should populate biomes with visible, clickable fish that hunting submarines can chase, catch and bring back to the cloning lab.

During scene setup the crew pool is already wired: CrewObjectPoolManager gets its prefab list from GameData.CrewBodies, and then the crew's hunger values are set. Nothing equivalent exists for wildlife. The ObjectPoolController has no wildlife functionality attached, and WildlifeObjectPoolManager.allPrefabs is empty. So pooled animals never get a body, never get linked to their AnimalInstance, and are never placed. I'll follow the crew pattern. I create a child object under the pool controller that carries the wildlife pool functionality, give it the WildlifeManager, and assign it to pool.wildlifeObjectPoolFunctionality. Then I fill allPrefabs from a new GameData.AnimalBodies list, with one body per species in the order of the animals list. The bodies are kept by animal ID, so that order has to match.

Other places need changes too. GameData has to build the bodies, and hasArtAsset should be true for every animal except the ocean-floor type. RetrieveActiveObject currently searches inactive objects, which is backwards, so it needs to filter on activeSelf. A test should start a new game, build a submarine near the hub, and confirm that it catches a swimming animal and delivers it to the cloning lab.